The Policy API client classes carry casts that do nothing. Examples are a typed null for the ignored handler in the obsolete constructors, an interface cast on the configuration passed to the merge, and casts on values that already have the target type. They clutter the code and show up as redundant-cast noise in IDE or analyzer output. I want them cleaned out across these classes with no change in behaviour.

In this class the obsolete constructor chains to the three-argument constructor with a string-typed null and an HttpClientHandler-typed null. Both constructors then call ClientConfiguration.MergeConfigurations with their second argument cast to IReadableConfiguration. One call passes a freshly built ClientConfiguration carrying only BasePath. The other passes the caller's configuration. Sibling API classes have the same pattern, and a few also cast the invoker passed to ApiClient or the result of Get/GetAsync to the type it already has. The casts are probably left over from a template. Dropping them should change nothing at runtime, but only if overload resolution picks the same members.

I keep the (string)null in each chained call, because that cast is what tells the overloads apart. I drop only the handler cast. I still need to confirm that no other three-parameter constructor takes a reference type in the third position, or the bare null becomes ambiguous. The same goes for MergeConfigurations: if it has more than one overload, taking away the interface cast could bind a different one, so I'll check its signatures first. A build with no new warnings or ambiguity errors is the main check. A test should also confirm that the obsolete constructor still ends up with a Configuration whose BasePath comes from the global merge.